The Shackle battle-start tests no longer compile. They refer to the battle-start component interface through ChessmanComponent, but that interface is now meant to be used under its own name, IBattleStart, rather than as a nested type. Both Shackle tests should build again and keep checking the same behaviour, so the test suite stays usable.

Two tests in TestShackle use the same pattern. They place two chessmen, fetch c1's components with getComponents<ChessmanComponent.IBattleStart>(), take index 0 and cast it to Shackle. Then they build a fake BattleStart GPEvent from gm.eventCenter.defaultData. The qualified name ChessmanComponent.IBattleStart is probably what breaks the build, because the interface is being referred to as IBattleStart on its own. I will confirm where it is declared and which namespace it lives in before editing.

The fix is to write the type argument as plain IBattleStart in both tests. Nothing else in them changes: the comment about index 0 still holds because getChessmanData adds Shackle as the only BattleStart entry. ChessmanComponent.Type.BattleStart stays qualified, since only the interface is meant to be used under its own name. I should search the rest of the project for other qualified uses of ChessmanComponent.IBattleStart, and probably of sibling interfaces declared the same way. The tests should still show that the first IBattleStart component on c1 casts to a non-null Shackle, and that firing the fake BattleStart event produces the same shackle effect on c2 as before.